The centres list in the dispatch report ignores the chosen date and the search box. It shows only the last loading of each dispatch, so earlier loadings never appear, and it crashes when a dispatch has no loadings. It should show every loading from the dispatches of the selected day, or all days if no date is picked. Typing a centre name should narrow the list, ignoring case, and blank search text should leave the list unfiltered.

Today the method loads every `AgregateDispatchSummary` from `DispatchSummaryRepository`. It reduces each one's `LoadingsSummaryList` with an `Aggregate` whose selector returns its second argument, which keeps only the last loading. That `Aggregate` has no seed, so it throws on an empty list. The `dateTime` and `search` parameters are never used, which is why the screen doesn't react to the date picker or the search box. I'll filter the summaries first. When `dateTime` is not `default(DateTime)`, I keep only those whose `TimeStamp.Date` equals `dateTime.Date`, so the time of day doesn't matter. Then I use `SelectMany` over `LoadingsSummaryList`, which takes every loading and simply yields nothing for an empty list instead of throwing.

For search, the trimmed text only decides whether to filter at all, so whitespace-only input keeps every centre. The match itself uses the text as typed. I'll use `Regex.IsMatch` with `Regex.Escape` and `RegexOptions.IgnoreCase`. That gives a case-insensitive substring test that treats characters like "." or "(" literally, without lowercasing both strings. The code after the filter builds `centrelists` from `loadingsummaries`, so it should pick up the change unchanged, though its grouping deserves a look now that there are more rows.

Tests should cover:
- the same-day filter with different times of day;
- the unfiltered default date;
- a dispatch with several loadings and one with none;
- whitespace-only search;
- mixed-case matches;
- a search containing regex metacharacters.